With "UseXmlPrinters" enabled, the app starts WebView2 with certificate errors ignored and web origin checks turned off, although the page only needs to reach printers over plain http. The browser should allow just that and keep its usual certificate and origin checks.

At startup, after `AppSettings.CreateDefaultIniFile()`, a true "UseXmlPrinters" setting makes the code set `WEBVIEW2_ADDITIONAL_BROWSER_ARGUMENTS` to four flags. Those flags are `--allow-running-insecure-content`, `--disable-web-security`, `--ignore-ssl-errors` and `--ignore-certificate-errors`. The comment justifies all of them with "XML printers need WebView2 to relax its security checks". The printers are plain http endpoints called from the page, though. Only the mixed-content flag matters for that, so I keep it alone and rewrite the comment to say that certificate and origin checks stay on.

I am not moving the printer calls to native code here, since that would be a much larger change. The else branch and the log line stay as they are. Other startup and WebView2 code in the project is changing as well, and it probably needs its own look. The settings test should assert that after configuring XML printers, the environment variable is exactly "--allow-running-insecure-content".